The tests that play through fights repeat the same "tap every live enemy, not the friendly civilians" loop in several places: twice in the tutorial test and again in another fight helper. Each copy can drift, for example in the filter or in how taps are sent. Every scripted fight should smash enemies the same way, with one definition to maintain.

In the tutorial test, the FirstFight loop and the boss-fight loop each go through Game.GamePanelView.SpawnedEnemiesDict. They filter out enemies that are IsActuallyFriend or IsDead, take a snapshot with ToList so the dictionary can change while they iterate, and call PouSmashPlayer.Program.Tap on each transform.position. The other fight loop does the same against Game.SpawnedEnemiesDict and goes through its own Tap(enemy) overload. These are three copies of one player action. The test world object already holds shared navigation steps such as ToCampaignMap, so I'm putting a single SmashTheEnemies method there. It keeps the friend/dead filter and the ToList snapshot, and both the tutorial test and the other loop call it.

The boss condition stays in the tutorial test. During BossFight, while a boss is spawned, enemies are still left alone, and that rule belongs to this test rather than to the shared helper. The wait steps and iteration limits stay as they are. The other loop's local Tap(enemy) probably taps the same position, but I should check that it does nothing extra that would be lost. A test should confirm that the tutorial still moves past FirstFight and BossFight, and that civilians are never tapped.